Opening a gang or player profile goes through many differently named GUIManager calls depending on where it is triggered: chat, friend list, tribe lists, gifts, leaderboards and the profile button. One consistent entry point is wanted, so every profile opens the same way and the code is easier to maintain.

Today OpenProfilePanel routes both its GANG and PLAYER cases through OpenGangProfilePanel, passing the tribe id or the player id along with the GANGPROFILE or PLAYERPROFILE container. The comment there says the player profile also opens through that gang-named method. Elsewhere the same job is done by UseGangProfilePanel, PopUpPlayerPanel, ShowPlayerProfileUI, RequestPlayerProfile, PlayerProfilePanelOpenCb, ShowPanel, and a method with the unclear name edg. The names hide that they all do one thing, and a misleading name like the gang one invites wrong assumptions. I want one GUIManager method, OpenProfile(id, containerId), and every caller switched to it. I'm not adding separate gang and player methods because the container id already picks the panel.

Some old callers pass something other than a plain id. TribeChatListItem passes GetMyTribeName(), and PopUpPlayerPanel and ShowPlayerDetailsPopup take no container at all. I still need to check that the old methods really behaved the same, so folding them in does not drop a popup style or a lookup by name. The OpenProfilePanel comment should also stop naming OpenGangProfilePanel. Tests should check that each container opens the right panel with the id passed through.